The flower shooter script and several neighbouring scripts are cluttered with redundant casts, such as explicit bool and Object casts on Unity objects and double negations in comparisons. This makes simple checks hard to read. They should be rewritten in plain, idiomatic form, with identical behaviour.

In this file, the animator check before playing the idle animation casts the animator to UnityEngine.Object and then to bool. Unity's implicit bool conversion on Object already does that, so plain `if (animator)` is equivalent. It keeps the destroyed-object semantics because the Object conversion still applies. In Update, `!(GameManager.Time < nextShotTime) && !(animator == null)` reads awkwardly. I'll turn it into `GameManager.Time >= nextShotTime && animator != null`. These are the same unless the time is NaN, which probably never happens. The `!=` still uses Unity's overloaded operator, so a destroyed animator is still skipped.

The same cleanup goes into the sibling scripts touched here. There I remove `(bool)` casts on components and transforms, a `(double)` cast on a float distance compared to 0.05, and casts on GetComponentInChildren results. Nothing should change at runtime. A test should confirm the shot cooldown still fires at the same time and that a missing animator skips both shooting and idle playback.